FinanceReceivablesPage routes many calls through overloads named A and a lowercase a. These are thin pass-throughs to helpers that already have descriptive names: the action button builder, the remaining balance, the customer bills HTML, the safe file name, and the statement status text. Reading a call site means working out which overload is chosen. The page should call the meaningful helpers directly. No behaviour visible to users should change, including button styling, status labels, export file names and the bills preview.

In this file, the customer bills viewer feeds `A(statement)` to `NavigateToString`. The Excel and PDF save dialogs build their default file names with `A(statement.CompanyName)`. The grid's cell formatting for the "对应订单" column runs `a(...)` over the value. Each `A` overload just forwards: the string one to `SafeFileName`, the `ReceivableCustomerBills` one to `BuildCustomerBillsHtml`, the `ReceivableRow` one to `Rem`, and the three-argument one to `ActionButton`. Lowercase `a` is the status switch itself, which maps "pending", "confirmed" and so on to MoneyTexts strings. The wrappers add nothing. Because overload resolution on `A(string)` versus `A(ReceivableCustomerBills)` is invisible at the call site, the code is hard to follow.

I plan to delete the forwarding overloads and rename `a` to `StatementStatusText`. I'll keep the existing helpers rather than inventing new names, since `SafeFileName`, `BuildCustomerBillsHtml`, `Rem` and `ActionButton` already describe what they do. Every partial file of the class has to follow at the same time: the statement status line and meta label, the button rows, the select-all and invert buttons, the final-warning button, the balance in the detail layout, and the save button. Otherwise the build breaks. `RolePermissionUi.A` belongs to another type and stays as it is. For tests, status mapping of known and unknown values should be unchanged, and default export file names should still end in "-往来账单.xlsx" or ".pdf".